The profile tests drive the civ-link input and buttons by setting the field's text and invoking button click handlers directly. That is not how a player or the example's typed commands reach them, so these tests can pass while the real "type" and "click" path is broken. Other test classes each keep their own small copies of the same command and server-request helpers, and the profile tests spell out long server requests by hand. The profile tests should go through the same typed commands as every other test, with server requests that read as short as elsewhere.

At the top of ProfileTests there are two private helpers. Type sets InputField.text, runs a frame and returns the field's text. Click returns false if the button is not interactable, and otherwise calls onClick.Invoke() and runs a frame. Both skip Host.Command, which is what the example uses to run "type" and "click". The other test classes already talk to the game through Host.Command: StoneArtifactStatueTests has Say, ClanTests has Do, and ClanTests also has its own Ask. So there are three near-identical helpers, plus a fourth private way of touching the UI that only this class uses.

I want one shared set of helpers on Run, imported with "using static Run", so each test class can drop its copy. Do runs each line through Host.Command into one StringWriter and returns what was printed, and Screen becomes Do("show"). Ask builds the form dictionary from name, value pairs and calls Server.State.Answer. I move ClanTests' reflection lookup of JoinCrewRows into a generic F<T> as well. I could keep Type and Click and just tidy them, but that keeps the very gap I want closed. Routing through the command host means the profile tests exercise the same lookup by object name and the same interactable check the example relies on.

Assertions have to follow the command output. The click command prints "not interactable" for a disabled button and nothing on success. That is the contract StoneArtifactStatueTests already asserts on, so Assert.False(Click(...)) becomes Assert.Contains("not interactable", ...) and Assert.True(Click(...)) becomes Assert.Equal("", ...). The old Type returned the field's text, and one test used that to check that a lower-cased code comes back as the real code. Do returns command output, not the field's value, so I read g.CivLinkInput.text after the type command instead. The profile pane objects are looked up by name, CivLinkInput, CivLinkButton and ProfileCivDeliverButton, so I need to confirm the command host finds each of them under those names once the pane is shown.

The Ask in ClanTests uses a case-insensitive dictionary, while ProfileTests built plain dictionaries by hand. For linkcode.php, Soards.php, Boards.php and SetTune.php the keys are fixed strings, so case-insensitivity should not change any answer. It is worth a glance at how the server reads fields, though. The rival score loop turns into a single Ask call with eleven arguments, so pairs must stay even. A slip there would fail with an index error rather than silently.

Once Run owns these helpers, StoneArtifactStatueTests and ClanTests drop their own copies and the System.IO, Reflection and Collections imports they needed. I also put the tap and pickup helpers on Run, so tests that tap blocks can share them. Because Start may run more than once in a process, it clears Game.Pickups first, so a second start behaves like a fresh launch. Other test files probably still have local versions, so I should search for remaining Host.Command wrappers and Server.State.Answer calls.

The tests should still pin down the same behaviour. A five-character code leaves the link button not interactable. An unknown six-character code is accepted by the button, shows "Please check the code and try again." and leaves CivID empty. A lower-cased real code is shown upper-cased, links the civ, stores "Zanthia" and closes the menu. The delivery, leaderboard and tune tests should pass unchanged with the shorter Ask, and none of them should record engine exceptions.